The public property on PeakTempVerLine that holds its melt assay result is misspelled "OwerMeltAssayResult". Anyone reading or calling it stumbles over the typo. It should read "OwnerMeltAssayResult", with every caller updated so the build keeps compiling and behavior stays the same.

PeakTempVerLine stores the MeltAssayResult it belongs to in a public auto-property with a private setter. The constructor assigns it. The chart controls read its DetectorName and ChannelIndex for two things: to pick the vertical line that matches SelecteAssay, and to toggle line visibility. The only problem is the name, "Ower" instead of "Owner". I rename the property and keep its type and accessors. I am not adding an obsolete alias, because the property appears to be used only inside the view layer. I still need to search the whole solution, including any XAML bindings or reflection that use the string name, since those would not fail at compile time.

Every reference has to move in the same change. That means this control's selected-line getter and its visibility loop, and the matching two places in the other control. The matching logic stays exactly as it is: detector name plus channel index. A test should check that choosing an assay still shows only the line with the same detector name and channel index, and that the same detector on another channel stays separate.